The topological stream classification gives every edge in a stream network the value 1, so it carries no information. It should give each stream its distance, in edges, to the network's pour point. Headwater reaches should get larger values and the reach at the outlet should get 1. Users can then rank reaches by how far they sit from the outlet.

The classifier sets every vertex's classify value to 1 and then walks upstream from each pour point through TraverseUpStreamAll. For each edge it copies the target's value to the source only when the target's value is lower. Since every value starts at 1, that condition never holds and nothing changes. The existing test even pins the all-ones result, and its summary says "as coded". The fix is to give the source one more than its downstream neighbour. I guard the update with a greater-than check so a vertex keeps the largest count it has seen. That matters if a vertex is reached along more than one route, and it means the result does not depend on which route is visited last. This relies on the upstream walk setting a target's value before it reaches the edges above it. That ordering probably holds, but it still needs a look.

The fixture has a disconnected 6->7 reach with its own pour point, and that reach should come out as 1. The 3->5 outlet reach should also be 1, and values should rise toward the headwaters. I will change the test's expected topological sequence to 3,3,2,2,1,1 in ID order, and reword its summary to say the values are edges to the pour point.